The method that builds the cash-sheet query and the fnCorrectname helper are hard to read and maintain. They carry using directives that nothing needs, explicit casts on null and on literal values that add noise, and a throwaway string variable that passes pieces of the SQL back and forth. The adapter's Fill result is stored and never read, and the names `index` and `result` don't follow the naming used elsewhere. I want this class tidied so the intent is clear. The generated SQL, the returned data, the error messages and the cleanup behaviour must stay exactly as they are today.

The main method checks that `loLdcommon.gcConn` is open and rejects the wrong process bitness. It then builds one long SQL string in `csqlstmt`, fills a DataTable through an OracleDataAdapter bound by name with a `firmnumber` parameter, and fixes up contact names. For each row whose "CASHSHEET/2/1" value is 1, it replaces the "CONTACTS/2/1" value with the output of `fnCorrectname`. The column key names are unclear to me, but I am keeping them as they are. On failure it pulls a line number out of the stack trace with a regex, formats `gcErrormessage`, logs it and returns null. The finally block disposes and nulls the adapter and the connection.

None of this is broken. The trouble is readability. The query is built partly through a temporary `str`: the code assigns `str = csqlstmt + ...` and then `csqlstmt = str + ...`. That pattern shows up three times among the plain `csqlstmt +=` lines, and each time it is really two appends in a row. I'll write those as straight appends onto `csqlstmt` and drop `str`. The concatenation order and the literal fragments stay character for character the same, so the SQL text doesn't change. That matters most, because the ORDER BY uses column positions (2,21,12,7,16). Any slip in the select list would quietly change the sort.

The casts `(DataTable) null`, `(string) null`, `(OracleDataAdapter) null` and `(OracleConnection) null` do nothing, because the target type is already known from the return type or the field. I'll write plain `null`. The `(short) 1` in the comparison can become `1`: the short from `Convert.ToInt16` widens to int, so the result is the same. The `(short) 1` argument to `fnCorrectname` can also be a bare `1`, since a constant int in range converts implicitly to a short parameter. I should confirm that parameter really is short and that there is no overload that would now be chosen instead. Storing a string into a row cell doesn't need `(object)`, and `this.` on the call adds nothing. The `int num = (int) ...Fill(...)` result is never used, so I'll just call Fill.

For naming, the loop counter becomes `i`. The catch-block `result` becomes `lnLinenumber` in both methods, matching the `ln`/`lc`/`lo` prefixes already used in the file. The error message text and its formatting stay the same.

Among the usings, `Microsoft.VisualBasic.CompilerServices`, `Microsoft.Win32` and `System.Diagnostics` appear to be unused. I still need to build and check that nothing else in the file relies on them, such as a Debug call, a Registry lookup or a VB helper. `Microsoft.VisualBasic` stays because I haven't confirmed it is unused. No other files need to change, since the public signatures stay the same.

To pin this down, a test should capture the final `csqlstmt` for fixed dates, financial year and firm number, and compare it with the string the current code produces. It should check that rows flagged 1 still get their contact name replaced by `fnCorrectname` and that other rows are left alone. It should confirm that the closed-connection path still returns null with "Database Connection is closed !". It should also check that an exception still yields the same "Error -... Error Location -... Error Line No-" message and that the adapter and connection are disposed and nulled afterwards.